When live video is full screen and I switch to a grid section such as Movies, leaving full screen brings back the live channel list and its divider, even though they belong only to Live. Those panes should stay hidden outside the Live section.

In SectionView, the method that toggles live full screen sets CategoryPane, CategoryDivider, LiveMiddle and LiveDivider all to !full. When a grid section leaves full screen, full becomes false, so LiveMiddle and LiveDivider reappear even though the section is no longer Live. The fix is to gate those two on the current section as well: they become visible only when !full && Store.Section == Section.Live. The category pane and its divider keep following !full alone, because they probably belong to grid sections too. Gating on Store.Section right there keeps the single toggle the one place that decides visibility. Spreading the check into the section-switch code would be the alternative, but it would split that decision across two places.

For the test, I extend the existing double-click full-screen window test. After the window is full screen, it opens Section.Movies through Store.OpenSectionAsync and asserts that LiveMiddle and LiveDivider are not visible. The test is then renamed to cover both behaviours.